The Premium libraries now have a namespace RENVABEX.Premium.System (holding things like MathEx and InternalEvent). Code under RENVABEX.Premium that writes `System.Text...`, `System.IO...` or `System.Runtime.CompilerServices...` now finds that namespace before the framework's System, so those references no longer resolve. The WiFi code in RENVABEX.Premium.Net is hit by this when it encodes SSIDs and pre-shared keys. The libraries need to build again with every framework reference reaching the real System namespace. The WiFi join path must also compile against the current name for the no-security mode.

In RENVABEX.Premium.Net, scan results are decoded with `System.Text.Encoding.UTF8.GetChars`, which builds each network's SSID from a 42-byte buffer. The join paths pass the pre-shared key and SSID through `System.Text.Encoding.UTF8.GetBytes` into `RS9110Helper.Join`. C# resolves names from the innermost enclosing namespace outward. Inside RENVABEX.Premium.Net, the compiler reaches RENVABEX.Premium and finds a `System` there before it reaches the global one. It then looks for `Text` under RENVABEX.Premium.System, which fails. The same thing happens to the SQLite `using System;` directives and to the `MethodImpl(...InternalCall)` attributes in the Hardware code, so the fix has to cover the whole library.

I could rename the new namespace, but other code already uses it by that name, for example the test project's `using RENVABEX.Premium.System;` and the USB host event IDs. I could also add `using` directives at file scope in each file. That approach is fragile, because fully qualified `System.` references inside the namespace body still bind wrongly. Writing `global::System` forces lookup from the root and is unambiguous wherever the reference appears: in using directives, attributes, base types such as `SQLiteException : global::System.Exception`, and inline calls. It changes nothing at runtime. The same encoder methods are called with the same arguments.

The join method checks `hostingNetwork.SecMode` against the no-security member before it insists on a non-empty `PreSharedKey`. The `SecurityMode` member that means no security is now called `Open`, so that comparison has to use that name. Otherwise this file stays broken for a second reason. The meaning stays the same: a non-open network still throws when the key is null or empty. The integer passed to `Join` is `(int)hostingNetwork.SecMode`, so I probably need to check that the enum's underlying value for `Open` did not move. I also need to check the ad-hoc join path that casts `security`.

Beyond this file, every remaining bare `System.` reference under RENVABEX.Premium needs the same treatment. A full build is the real check. A test should at least confirm that the libraries compile and load alongside RENVABEX.Premium.System. Where the WiFi code can be reached from tests, the test should also confirm that SSID and key strings round-trip through UTF-8 unchanged.